The T-SQL INSERT statement replacer no longer builds against the current AST and EWI APIs. It refers to issue names that have been renamed or merged into general ones. Its node copy calls pass named arguments the generated Copy methods don't accept, and it uses an optional-value helper and a sequence-iteration lambda shape that no longer match. The replacer needs to compile again and behave exactly as before. Dynamic SQL and INSERT … DEFAULT VALUES must still be flagged and marked untranslated. A missing INTO must still be supplied, and qualified column names in the column list must still be reduced to their simple names.

Today the replacer handles several cases. For dynamic SQL it attaches DynamicSqlNotSupported. For INSERT … DEFAULT VALUES it attaches InsertValuesDefaultValuesNotSupported with the suffix text "INSERT WITH DEFAULT VALUES". Both cases then call SetInvalidTopLevelObject. For a normal insert body it copies the into-clause, rewriting the column list through ExtractSingleNamesFromQualifiedNames, and when Into has no value it sets the flag that makes the keyword appear. None of that logic is wrong. The problem is that the surrounding API has moved on and this file still uses the old names. Other replacers are getting the same alignment: AddEwiDecoration now takes args rather than options, IfNotExists takes not, and AlterTableStatement takes alterTableAction.

For the issue codes, DynamicSqlNotTranslated is the current name for the dynamic-SQL warning. The DEFAULT VALUES case has no dedicated code any more. It goes to the general NotSupportedInSnowflake, which takes its argument text. Keeping "INSERT WITH DEFAULT VALUES" as that argument should preserve the wording a user sees, though the exact rendered message still needs a look. The SetInvalidTopLevelObject calls stay as they are, so the untranslated reporting is unchanged.

The Copy methods now name their token-source parameter trackerTokenSource, not ctx. The flag for the INTO keyword is into, not ewi. I'm renaming every named argument on these calls, including the nested tsqlInsertBodyStatement.Copy and node.Copy calls and the insertIntoBody.Copy in the second branch. I'm keeping named arguments rather than going positional, because these generated signatures have many optional parameters and naming them is what keeps the calls readable. The comment above the no-INTO branch still says the copy is "flagged with ewi". With the argument named into, that wording is unclear, though I'm leaving the comment alone for now.

The Maybe helper on the optional column list isn't available in the form used here. The direct replacement is a HasValue check: when there is a list, rewrite into.ColumnList.Value; otherwise pass into.ColumnList back unchanged. That keeps the absent case absent rather than creating an empty list. It relies on the rewritten list converting to the optional parameter type, which it probably does implicitly, and I need to confirm that. I'm not adding an extension method to bring Maybe back, because a local ternary is cheaper than another shared helper.

Inside ExtractSingleNamesFromQualifiedNames, node.Expr.ForEach now hands the callback two values instead of three. The body only uses the element, so the lambda just drops one discard. The behaviour is unchanged: a TSqlQualifiedNameExpr contributes its Right part, any other expression is kept, and the order is preserved before node.Copy(resultList, ctx).

Tests should cover the following:
- INSERT without INTO comes out with INTO and with single-part column names.
- INSERT INTO with t.col columns comes out as col, in the same order.
- A statement with no column list keeps none.
- DEFAULT VALUES carries the NotSupportedInSnowflake warning with its argument text and is reported untranslated.
- Dynamic SQL carries DynamicSqlNotTranslated and is also reported untranslated.